Logging an operation against a work task by its task number does not work as intended. Calling the business object's WriteLog with a plain string id such as "W1" is treated as logging an entity, so the Base_SysLog row does not record "W1" as its ObjectId with the remark left as given. A string passed as the entity should be taken as the logged object's id, so audit logs can be written by key alone.

Right now the generic WriteLog<T>(entity, OperationType, Status, Remark) always treats its argument as an entity. It logs the entity's table, appends the entity as JSON to the remark, and takes the key from KeyOf(entity). When a caller on the work task bll passes a task number string, the call probably binds to this generic overload rather than the string-id overload, perhaps because of where each overload is declared. The string then goes down the entity path. The remark probably gains a JSON tail and the ObjectId is whatever KeyOf makes of a string, not "W1". I don't want callers to cast or pick a different method. So inside WriteLog<T> I check for `entity is string` and forward to the string overload with the same operation type, status and remark, then return. Every existing entity call stays on its current path.

In the work task test, right after the audit assertions, I call bll.WriteLog("W1", OperationType.Update, "1", "审核"). I then query Base_SysLog through a ProviderDatabase on "ConnectionString_Base" for rows whose Remark equals exactly '审核'. Exactly one row must come back, with ObjectId "W1". That pins both the id and the fact that no JSON was appended. Since the test file now needs Mirara.DataAccess for ProviderDatabase, I import that namespace and shorten the fully qualified IDatabase further down too.